Section logo uploads should always be saved with the file extension decided by the shared image-processing helper, not one carried over from the uploaded file name or an empty default. The helper's contract for reporting the extension is changing so it always supplies one. The forum's logo-saving code has to follow that contract, or it stops building.

Both logo paths call ImageUtils.HandleImage and pass fileExtension by ref, so the caller's starting value goes in and can be changed. The first path seeds it with string.Empty. The second seeds it with System.IO.Path.GetExtension(httpPostedFile.FileName). HandleImage is probably being changed to take the extension as an out parameter, which means it must always assign it. A ref argument will no longer compile against that, so both calls need to switch to out. I'm leaving the seed assignments in place: they are harmless, because the helper now overwrites them. Removing them would be a separate tidy-up.

One edge case worries me. In the first path, photoFileName is built before the null check on finalImageToSaveOnFileSystem, so it uses whatever extension HandleImage sets, even when it returns null. Any other callers of HandleImage need the same switch, and I still need to look for them. A test should upload a logo whose name extension differs from what the helper produces and check that the saved name uses the helper's extension. It should also check that a null result saves nothing.